The Player class, and the client code around it, carry small bits of clutter that make them harder to read. The level setter keeps a variable it never uses. The Init parameter has the same name as the static OnPlayerInited field it is assigned to. Several response handlers copy the response result into a one-use local before passing it on, and GetOS builds a local only to return it. I want this tidied so the code reads plainly, with no change in behaviour.

In Player, the level setter stores the current m_level in old_value and then never reads it. It only compares m_level with value and assigns. Init takes a parameter named OnPlayerInited and writes it to Player.OnPlayerInited. That works only because the field is qualified with the class name, and it reads as if the field were assigned to itself. The handler that calls ParsePlayer after login, OnPlayerCreated, the handler that saves OLD_AUTH_KEY before ParseUser, and OnGetRefreshPlayer all copy responce.Result or req.Result into a JSON local and use it exactly once. GetOS puts "Android" into a string only to return it.

I'll remove the dead variable and rename the parameter to onPlayerInited so it no longer looks like the field. I'll pass Result straight to ParsePlayer or ParseUser and have GetOS return the literal. I'm inlining these rather than giving the locals better names, because each value is used once and a name adds nothing.

In the handler that saves OLD_AUTH_KEY, ParseUser still runs after PlayerPrefs.Save and before GameServer.ResetSession, so the order stays the same. I should check whether Result is a property with side effects or cost. Each handler reads it once either way, so inlining changes neither the order nor the count. The same sweep goes through other scripts: vague names such as pleasant, j, obj and trans get meaningful names, and redundant casts on Instantiate go. No new tests are needed. Login, account creation, relogin and refresh should parse exactly as before, and Init should still set the callback.